In the shift change history dialog, choosing "All Trolleys" in the cart list fails with a "rowIndex" error once the grid already holds rows, because the grid's columns get rebound while rows are present. The "All Trolleys" view should instead list the recorded shift change, with its result showing "OK", just like the history that first opens. The test should cover this so it stays fixed.

The test already opens `ShiftChangeHistoryDialog` through the `btnHistory` button, reads the single row of `radGridView1` and checks that it names "Nora Nurse". It never touches the `cbCards` combo. Picking its first entry, "All Trolleys", makes the dialog rebind the grid's columns while rows are still present, and that is where "rowIndex" is thrown. The real fix probably belongs in the dialog's selection handler, which should clear or detach the rows before the columns are rebuilt or rebound. That handler is in another file and still needs a look.

In the test, I set `SelectedIndex = 0` inside the answer callback. I then read the `ResultDisplay` cell of the one row that should remain and assert outside the callback that it equals "OK". Because an exception inside the callback would otherwise leave the dialog open and hang the host, the close goes in a `finally`. `Rows.Single()` also pins that the all-carts view shows exactly this one attempt and does not duplicate or drop it.